The base barcode spec class is full of bare numbers where named meanings exist. The verify and validate methods return 0, 1, 2 and 3 as result codes. The constructor sets the quiet-zone and bearer-bar types to 0, and some subclasses set their symbology type to a raw number. Anyone reading or calling this code has to guess what each number means, and it can silently drift from the codes defined on IBarcode. Each value should carry its named meaning, and the odd parameter name on translate2D should be cleaned up. Runtime behaviour must not change.

Today verify returns 2 when the message value sequence is null or empty, 1 when a value fails validate and is not a function value, and 0 otherwise. The single-argument validate returns 3 when the filtered sequence comes back null or empty. Otherwise it stores the sequence and returns 0. Callers must recognise these as error codes, presumably the ones IBarcode already names: ERR_NONE, ERR_UNACCEPTABLE_CHARACTER, ERR_INVALID_DATA_LENGTH and ERR_INVALID_DATA_INPUT. The constructor also sets quietZoneType and bearerBarType to 0, which I take to mean QUIETZONE_NONE and BEARERBAR_NONE.

The whole point is to swap each literal for its named constant, so I have to confirm the constants' values match the literals exactly. That means ERR_NONE is 0, ERR_UNACCEPTABLE_CHARACTER is 1, ERR_INVALID_DATA_LENGTH is 2, ERR_INVALID_DATA_INPUT is 3, and both NONE constants are 0. If any differ, this stops being a refactor and becomes a behaviour change that callers comparing against the raw numbers would feel. I could instead define local constants on BasicSpec, but that would create a second source of truth next to IBarcode, which is the thing I'm trying to avoid.

While I'm here I'll drop the redundant (float) casts on the literal 1 for trackFullRatio and supplementaryPrimeRatio. An int literal converts to float implicitly and the value is unchanged. The 0.4 casts stay, because a double literal does need the cast. I'll also rename translate2D's parameter from codewordSeqg to codewordSeq. The method is virtual and just returns null, so the rename doesn't touch its behaviour. Overrides keep their own parameter names, but any caller passing the argument by name would break, so that's worth a search.

Subclasses need the same treatment. SpecCodabar, for example, sets type = 0 and should use IBarcode.CODABAR, provided that constant is 0. I should grep the other spec subclasses for raw type numbers too. For tests, I want to pin the return codes down with numeric values: verify on an empty sequence yields 2, verify on a bad character yields 1, and verify on a function value passes. Validate yielding nothing should return 3, and a fresh spec's quietZoneType and bearerBarType should both read 0.